The PDU server's document import code no longer fits the current schema classes and data-layer methods it relies on. Several things have changed. Lookups that fill a value now use out parameters. The yes/no enum now uses lowercase names. The security-category element exposes its level under a different property. Changing the deletion reason needs an extra argument. The import path should build and behave exactly as before: the same duplicate errors, the same rejection of packages without an electronic image, the same security level, the same reason code 25, and the same physical and electronic flags.

The document import code calls into GSpivdok, GGincstu, GWflsixp and the NSESSS-style schema types, and those signatures have moved. ExistujeDokument now returns the late name through an out parameter instead of ref. The tLogicky enum that backs Manipulace.AnalogovyDokument no longer has A and N; the values are now ano and ne. The security category item now carries its level as Nazev, not BezpecnostniStupen. ZmenitTypDuvDel takes a third boolean. The sibling file-import and package-processing code has the same kind of breakage, so this is one sweep across the module. What I have to do is get the document path compiling against the new shapes without changing what it does.

For the duplicate check I switch nazevPozd to out. The only thing to confirm is that nothing relied on nazevPozd keeping a value it had before the call. With out, the callee must assign it, so any earlier initialisation simply gets overwritten. The surrounding logic stays as it is: a duplicate only appends to chybaMetadat through PripsatChybu, and the run does not stop.

The enum rename is a mechanical mapping, A to ano and N to ne. I keep each comparison with the same operator and the same branch outcomes. The analog check before the "není analogová" message still compares against the yes value. The comment above it already points out that the test and the message disagree. Whether to change that is a separate decision, because the comment says flipping either side changes which packages get rejected. I leave it out of this adaptation. The two flag computations later on keep their exact values. For ne, the electronic flag is 1 or 0 depending on potvrzeniPrijetiPouzitoNaNeco and the physical flag is 2. Otherwise the electronic flag is 2 and the physical flag is 0. I could rewrite these as comparisons against ano with swapped arms, but that only adds risk. A straight rename keeps the intent easy to check.

For the security level I pass BezpecnostniKategorie[0].Nazev to GetStupenUtajeni. The guarding null checks stay. So does the fallback to 0 when the lookup returns null (IsNull). The file-import code makes the same property switch, which gives me some confidence that Nazev is the right member. I still want to look at what GetStupenUtajeni matches against, to be sure the text it receives is the one it expects.

ZmenitTypDuvDel appears twice, once in each branch after registration, both with reason 25. I pass false as the new third argument in both places. My guess is that it is the same kind of flag the package-processing code passes as true inside error handlers, where a secondary failure must not hide the original exception. These calls sit on the normal path, where a failure should surface, and the nearby NastavWflPriznakySFyzSEle call also passes false. I should confirm what the parameter means in GWflsixp before I settle on it.

Testing starts with a clean build of the whole module, since the other files move together with this one. Beyond that I would import one analog document and one non-analog document. For each I would check the s_fyz/s_ele pair and that a missing komponenta div is handled as it was before. I would import a duplicate IdExt and expect the "je již v databázi uložen" error in chybaMetadat. I would import a document with a security category and confirm it gets the same level as before, or 0 when the lookup fails. Finally I would confirm that reason code 25 is stored after registration in both branches.